In the offline game-over screen, the local flag that records whether a day-count reward was granted has a misleading name, `guiltyPleasure`, that says nothing about its purpose. It should have a name that states what it tracks, so the reward and score logic reads clearly to maintainers. Behaviour must not change.

In offline mode the game-over handler reads the day count and sorts it into bands. Days 7 through 18 give reward 0, 19 through 44 give reward 1, and 45 or more give reward 2. Each band sets the reward image sprite, adds the item to the inventory and sets a boolean. That boolean later decides whether `_DoScore` runs through `Timing.RunCoroutine` and whether the score text shows the days plus `Definitions.kDaysRewardText`. Days 6 and below set nothing, so no score appears, which matches the existing comment. The flag's name, `guiltyPleasure`, is unclear and hides the fact that it simply means "a reward was granted".

I'll rename it to `rewarded`, both at its declaration and at every use. The flag lives entirely inside this method, so nothing else needs updating. I'm keeping the flag rather than inferring the result from the day ranges again, because that would duplicate the bounds. A check should confirm that day 6 still shows no score and that days 7, 19 and 45 still run the score path.